The Reset button on the graph training pages (pacer, absolute heart rate, smoothness) does nothing. A user who wants to start an exercise over gets a graph that keeps its old data, including any pause markers. Reset should clear the graph and restart the session so the user gets a clean run without leaving the page.

Right now Reset() on GraphTrainingPagePacer, GraphTrainingPageHRAbsolute and GraphTrainingPageSmoothness is an empty override, so clicking Reset changes nothing. Each page already has Stop() and Start(), and Stop() returns a bool. I plan to build Reset on those two: call Stop(), and only if it reports that something was stopped, call Start() again. That way a page that isn't running stays idle after Reset instead of starting on its own. I could write separate clearing code in each page, but Stop/Start probably already tear down and rebuild the graph state, so reusing them keeps the three pages consistent and avoids a second reset path that could drift. I still need to check that Start() from a paused state works, and that Stop() returns true while paused, since a user can press Reset mid-pause.

The pacer test should pin the visible effect. Pause, wait, resume, and take a screen: a "Paused Ns" label should be there. Then click Reset and take another screen: "Paused" should be gone, because the pause marker goes away with the rest of the data.